The element-count warning in this check reads its limit from an unclear licence member, XN. The licence type now exposes its values under readable names, so the check should use the professional size limit by name. The warning, the half-limit in its message and the dialog must behave exactly as before.

Today the check counts the elements with S_Source equal to 1 (num2) and compares both num and num2 against AQX.XN with a strict greater-than, so a count equal to the limit raises no warning. When either count is over the limit, it builds the GDN.O(301931) message with AQX.XN / 2 and adds it to Messages. With showDialogs on, the same text goes to VL.O, and the method returns if the user declines. With dialogs off, the check continues. XN says nothing about which limit it is. Other call sites are moving from opaque members to named ones (KeyId, Read, CountLimit), so I am switching this check to AQX.SizeProfessional in all three places: the comparison, the message and the dialog text.

I am keeping every other part unchanged. That covers the strict comparison, the integer halving (an odd limit rounds down), and the early return. It is static access here, unlike the instance PrLic uses elsewhere, so I still need to confirm that SizeProfessional is static and carries the same value XN did. Any remaining uses of XN need a look too.

A test should pin down four cases. A count at the limit gives no message. One element over gives exactly one message quoting half the limit. Declining the dialog stops the method. With dialogs off, the check runs through.